The upload endpoint's requireAuthorization option doesn't take effect. Even when it is turned on, anonymous callers can still POST to routePrefix + "/upload". Uploads should require an authenticated caller when requireAuthorization is true, and stay open to anonymous callers when it is false.

The lambda passed to MapPost carries [AllowAnonymous]. The doc comment says a policy added through requireAuthorization overrides that attribute, but I don't believe that is how ASP.NET Core evaluates it. Allow-anonymous metadata on an endpoint short-circuits the authorization middleware, so any policy attached later on the same RouteHandlerBuilder is ignored. The flag is effectively a no-op. I'm dropping the attribute rather than trying to reorder metadata or strip it conditionally. With no attribute, the endpoint has no authorization metadata unless requireAuthorization adds some, which is exactly what the option promises. I'll reword the summary comment to describe that behaviour instead of the false override claim.

One edge case to check: if the host application configures a fallback authorization policy, the endpoint will now fall under it when requireAuthorization is false, whereas before it was always exempt. That probably matches the host's intent, but it is worth noting. Tests should cover three things. With requireAuthorization true, an unauthenticated POST is challenged. With it true, an authenticated POST reaches the handler. With it false, an anonymous POST succeeds.